In the animator wizard, the private helper that switches to or loads the selected project template is named IncreaseMenuItem, which says nothing about what it does. Anyone reading the step-navigation code is misled. It should carry a name that describes loading a template, with no change in behaviour.

The step-content code calls IncreaseMenuItem in three places. Two of them follow a check on ViewModel.ProjectSelection_New: a new project passes ViewModel.selectedTemplate with a null file, and an existing one passes ViewModel.ProjectJson. The third runs when the view should not be reloaded and passes currentTemplate with null. The method takes an ITemplate_3 and a file string, and compares the parameter against this.currentTemplate to decide whether the template is new. That is template loading, and nothing about it increments a menu item, so the name is simply wrong. LoadTemplate says what it does and keeps the existing parameters.

This is only a rename. The signature and body stay as they are, and so does the comment about needing "this." because the parameter shadows the field. Because the method is private, only the three call sites in this class need updating. I should still search the project for any reflection or string-based reference to the old name. No new tests are needed beyond confirming that it builds and that wizard step navigation behaves the same.